Facebook login has two problems. A cancelled login is handled as if it had succeeded. A player who declines to share their email fails partway through login and is never stored. Cancelling should leave the player logged out, with "cancelled" in the log and the connect button still shown. Logging in without an email should still save the player, with the email left empty.

Right now LoginCallBack only checks result.Error, so a cancelled login is taken down the success path. FieldCallBack reads p["email"] directly, and that throws when the player withholds the email permission, so nothing after it runs. That includes SavePlayerInfoToDatabase, but not the PID assignment the friends lookup relies on. I'll treat Cancelled as a failure and log "cancelled" in place of the null error. I'll also read the email only when the key exists and store an empty string otherwise. FieldCallBack itself should bail out with a log line if the Graph result carries an error.

In the login tests, the cancel case should assert the exact "cancelled" message. It should also confirm that SettingPanel/FbConnectButton still exists, no players are stored, and PlayerFacebookId stays empty. A second test removes "email" from the fake account, logs in, waits, and checks that player "7" is stored as ("Ada", "").